GamePrefabs has a few readability problems. One temporary, `spwned`, is misspelled and sits right beside the `spawned` list. Another is a throwaway `what`. The wait field `yi` says nothing about its purpose. These should be cleaned up so the class is easier to read, with no change in behavior.

In the spawning loop, the code builds a `Spawned` from `go` and `point` and stores it in a local named `spwned`. It then adds that local to the `spawned` list. The two names differ by one letter, which makes it easy to misread which one is the list. The search helper has the same kind of clutter: it puts the result of `item.items.FindAll(match)` into `what` only to pass it straight to `list.AddRange`. In both places I pass the expression inline, because neither local is used again. Renaming them would still leave pointless locals. The field `yi` holds the `WaitForSeconds(0.5f)` that `CheckPrefabs` yields on every loop pass, so I rename it `checkWait` to match that use.

None of this changes behavior. Evaluation order is the same, the same 0.5 second wait object is reused, and `usefulPoints.Remove(point)` still runs after the add. `yi` is private, so I only need to update its one use in `CheckPrefabs`. No new test is needed. Existing spawning and search behavior should simply keep passing.